The connectivity processor's "start" and "stop" commands do nothing. Issuing them neither schedules nor cancels the periodic connectivity checks, and they return no output, so a user cannot tell whether anything happened. "start" should begin the recurring check at the stored frequency, or refresh an existing schedule to that frequency. "stop" should cancel the schedule. Each should reply with a short confirmation message.

Right now ProcessStartCommand and ProcessStopCommand have empty bodies, so the commands are accepted and silently ignored. For start, I use ScheduleManager.ScheduleTriggerExists, keyed on ConnectivityDriver.SCHEDULE_JOB_NAME, to pick a path. If the trigger is missing, I add a schedule for ConnectivityJob using Store.FrequencyTimeSpan. If it exists, I update it to the current Store frequency, because the user may have changed the frequency since the schedule was created. Either way I then call ResumeScheduleTrigger so that a paused trigger also runs again. Adding blindly would probably fail or duplicate the job when the trigger already exists, so checking first is better. The meaning of the boolean arguments and the zero TimeSpan in UpdateSchedule is something I still need to confirm against the Scheduler API. The same goes for whether the job name constant and ConnectivityJob already exist or need to be created.

For stop, I remove the schedule only if it exists. That makes stopping twice, or stopping before ever starting, harmless, and it still reports success. The alternative is pausing instead of removing, but then start would depend on leftover state. Removing keeps start's add-or-update logic as the only entry point. Tests should check these cases: start with no existing trigger adds a schedule, start with an existing trigger updates it to the store's frequency, stop removes the schedule when one exists and does nothing otherwise, and both commands set the expected Output text.